On Android, pressing the hardware back button while a pharmacy's detail is open on the pharmacy screen does the wrong thing. It should just close that detail and stay on the pharmacy list, without moving the app to the background. Separately, after logging in again, the home screen in the logged-in shell can stay stuck on "caricamento dati in corso". It should reload its data instead.

Right now OnBackButtonPressed in MasterPage only checks NavigationHistory. If the history has entries it calls HistoryManager.Pop(), and otherwise it falls through to the default, which probably sends the app to the background. It never asks the current body content whether it has an inner state to undo. So when FarmacieView is showing a pharmacy detail, back skips over that state. I'll cast view.BodyAreaContentView.Content to FarmacieView. If IsDetailShown is true, I return HideDetail()'s result before touching the history. This keeps the detail logic inside the view instead of pushing the detail as a history entry. The test should press back on an open detail and then check three things: IsDetailShown is false, no "app moved to background" entry was logged, and the "torna indietro" path still works afterwards.

For the reload, Logon publishes a "Refresh" message, and this shell doesn't listen for it. I'll subscribe in the constructor and call Refresh() on the current content cast to IConfigurationSerializer. I only do this when app.MainPage == this, so a stale, hidden shell does nothing. The cast assumes every body view implements that interface, which still needs a check. The test should log in and assert the screen no longer shows "caricamento dati in corso".